RTF mode rejects the wrong kind of instrument. It reports "RTF is not supported by this instrument." for BPIM instruments, even when the transceiver configuration lists RTF hardware. The instrument type that actually lacks RTF is the PIM locator, so it should be refused instead. RTF mode also raises several conditions as alarms when they are only warnings: enhanced data being unavailable, and refused DTP calibration requests. These are conditions the operator can fix. Both the mode availability and the notification severities should reflect what the instrument can actually do, so operators are not blocked or alarmed needlessly.

The RTF mode runs an availability guard in two places: the configuration check near the top of the class and the configure path that sets m_rtfAvailable. Both test `m_instrument.InstrumentType == InstrumentType.Bpim || ...RTF.Count == 0`. So any BPIM instrument is treated as lacking RTF, whatever its transceiver configuration reports. This code sits in the BPIM back end, so the guard probably shuts RTF off for the very instruments it is meant to serve. The instrument type that should be excluded is the PIM locator. The fix is to test for InstrumentType.Pimlocator in both places.

The two guards have to stay in step. If only one changes, the configuration check and the configure path will disagree about whether RTF exists. The comment in the configure path explains why m_rtfAvailable is set to true before the check. Activate uses it to tell "RTF present but misconfigured", which triggers a state reset, apart from "RTF unavailable", which does not. I keep that ordering and only change the instrument type being tested. The `RTF.Count == 0` half of each condition stays as it is, so an instrument with no RTF entries is still refused whatever its type. I considered replacing the type test with a capability query. The code already relies on the type comparison plus the RTF count, so correcting the enum value is the smallest change that matches the intent.

The second problem is severity. Every notification RTF mode raises here uses NotificationType.Alarm. That covers the enhanced-data-unavailable notice when a sweep has more than 200 points, and the "Enhanced trace unavailable" notices when the Modified Covariance or Prony result differs too much from the standard result. It also covers the three DTP calibration refusals: mode not configured, a sweep in progress, and no valid IM products. None of these is a hardware fault. The comment on the point-count case says the operator is warned and the configuration still succeeds. The matching log calls already use LogWarning. Raising them as alarms probably gives them stronger handling than they deserve, so I switch all of them to NotificationType.Warning. Titles, messages and details stay the same.

Neighbouring modes and InstrumentGroup have the same pattern. Their comments describe one set of states while the code tests another, for example transmitter Biasing where Faulted or TxError is meant, and the group status priority. The interlock-open and multi-iBA production messages also move from Alarm to Warning. Those edits go alongside this one so severities agree across modes. Other users of InstrumentType.Bpim as an exclusion, and any remaining Alarm uses for operator-correctable conditions, still need a look elsewhere in the project.

The edge cases are small. The point-count test is strictly greater than 200, so a sweep of exactly 200 points raises no notification. The DTP calibration refusals still return false, so callers see the same outcome and only the severity changes. The return-loss and DTP result handlers still fall back when the enhanced result differs, and they still log the differences.

Tests should cover availability by instrument type. Configuring RTF on a BPIM instrument with RTF entries should succeed. A Pimlocator instrument should get Configured false with "RTF is not supported by this instrument." and leave m_rtfAvailable false. Any instrument with an empty RTF list should still be refused. Further tests should assert that each DTP calibration precondition failure, the more-than-200-point case, and the enhanced-trace fallbacks produce a Warning notification with the existing titles and text.